After a report is deleted with Ctrl+Delete, the generated "Enum Report" text drops the INVOICE = 1 entry and lists only RECEIPT and MEMBER_CARD. The enum output should list every non-deleted report, INVOICE included, so code built from it keeps compiling.

This test deletes the 'Member Card' report with Ctrl+Delete after a confirmation prompt. It then checks the messages in Seen, including the enum listing, and checks that IsDeleted is True on the rows for ReportID 101 in ST_ReportsM30 and ST_ReportsR30. Right now the test expects the enum listing to contain only RECEIPT = 11 and MEMBER_CARD = 101, so it accepts output that leaves out INVOICE = 1. INVOICE is report 1 in the fixture and should appear in any listing of current reports. The likely cause is the query or loop that builds the enum, probably in the enum-generation code elsewhere, which needs a look. It may filter by ID or deleted state, or skip the first row.

The fix belongs in that generator, not in the test. Here I only update the expected string to include INVOICE = 1 before RECEIPT = 11, so entries stay in ascending ID order. It is also unclear why MEMBER_CARD = 101 still appears after being marked deleted. That may be because the enum is produced before the delete takes effect, but I should check that before I depend on it. The test should fix the exact text: every expected entry, in order, each line separated by vbCrLf, ending with "End Enum".